The shim classes for StringMatchFilter, and the sibling shim classes for the other log4net filters and layouts, mark each shimmed member with a bare number, 20, as the binding flags. Nobody reading these declarations can tell what 20 means without working it out, and a wrong value could slip in without anyone noticing. I want each of these declarations to state its binding flags by name, so it is obvious that these are public instance members. Shim behaviour must stay exactly as it is now.

Every shim property setter in the StringMatchFilter shim is marked with ShimMethod and two arguments: the member name and the number 20. This holds for the constructor detour, ActivateOptions, Decide, and the getters and setters of AcceptOnMatch, RegexToMatch and StringToMatch. It holds both for the per-instance properties and for the static properties in the nested all-instances class. The number is a System.Reflection.BindingFlags value written as an integer. Instance is 4 and Public is 16, so 20 is their combination.

The value itself is correct for these members. Every one of them is a public instance member: the getters, the setters, Decide, ActivateOptions, and the parameterless constructor, which reflection also treats as an instance member. The setter body in the LoggerMatchFilter shim calls ShimRuntime.SetShimPublicInstance, which agrees with that. The trouble is only how it reads. A reviewer has to convert 20 in their head, and a typo such as 24 or 36 would look just as believable. Writing BindingFlags.Instance | BindingFlags.Public makes the intent plain, and it produces the same integer, so the runtime behaviour does not change.

The code suggests a couple of shortcuts. One is a named constant in this file that equals 20. That hides the meaning behind yet another name, and each shim file would need its own copy. Another is a cast such as (BindingFlags)20, which is still the magic number. The fully qualified enum expression is longer, but it explains itself and needs no new using directive. I keep the System.Reflection qualification because these files may not import that namespace, and qualifying it leaves the existing imports alone. One thing still needs a look: the ShimMethod constructor has to accept a BindingFlags argument. A C# enum does not convert implicitly from an int literal other than zero, and it does not convert implicitly to int either. So if the constructor is declared with an int parameter, the enum expression would need a cast or a new overload on the attribute.

I must not apply this edit blindly. If any shim anywhere covers a static or non-public member, its flags are not 20, and it needs Static or NonPublic instead of the same Instance | Public pair. In this file every entry is 20, including the static properties in the nested class and the static Constructor property. Those properties are static on the shim side, but the members they detour are instance members, so Instance is still the right flag. Any file where a number other than 20 turns up has to be converted by decoding that number, not by copying this expression.

The same substitution has to happen in the sibling shims that use the same pattern. That includes LoggerMatchFilter, PropertyFilter and the ExceptionLayout shim, which covers the constructor, ActivateOptions and Format. There are probably more filter and layout shims. I will search for every ShimMethod with a numeric second argument so that none are left behind and the style is the same throughout.

A test should pin two things. First, reflect over every ShimMethod attribute on these shim properties and check that its binding flags equal Instance | Public, which is numerically 20 again, so nothing has drifted. Second, a quick behavioural check inside a shims context. For example, set DecideLoggingEvent on one instance to return a fixed FilterDecision, set StringToMatchGet on all instances, and confirm that both detours still take effect. That shows the members are still resolved exactly as before.